The surface mirror-and-reach component, and several others, get their modelling tolerance in a way that assumes a live Rhino document. That blocks solving these components headlessly, where the host loads the plugin assembly, sets a tolerance (from an input .3dm file or a default of 0.001), and solves one component. Every component should take its tolerance from whatever the host has set, so results match the document they came from, with or without Rhino open. The files also carry `using` directives they no longer need, and those should go.

Today this component calls `this.DocumentTolerance()` for every tolerance-sensitive step. That covers the first `Trim` of `origSrf` by `reachPlane`, whose empty result is read as "the plane does not cross the surface". It also covers the two `Brep.JoinBreps` calls that merge the kept halves and the bridging `connSrfs`, and the band check that decides whether a naked edge lies on `offsetPlane`: distance at most the tolerance and at least its negative. Finally it covers the two trims of `joinedReachBreps` by `mirPlane` and `mirNormPlaneFlipped`. The explicit `this.` suggests these calls bind to an extension method rather than a member of the component. That helper probably reads the tolerance from the active Rhino document, which does not exist when the assembly is loaded by a standalone host.

The new runner sets `Instances.DocumentTolerance` from the input file's `ModelAbsoluteTolerance`, or to 0.001 when no file is given. I want every component to see that value. The fix is to call the inherited `DocumentTolerance()` member directly, without `this.`, so it resolves to the base-class member and not the extension. I still need to confirm that the member is static on the component base and that it reads the host-set tolerance. I also need to confirm whether the project's extension method can now be deleted or is still used elsewhere. Patching the extension to fall back to a global would also work, but it would keep two sources of truth. Going through the base-class member keeps one path, so Rhino and the runner behave the same way.

While I am in these files, the `using Rhino.DocObjects;` directive is probably unused once the tolerance no longer goes through that helper. I will drop it here and in the sibling component files. The same goes for the stray `Grasshopper.GUI`, `Grasshopper.GUI.Canvas` and `Grasshopper.Kernel.Special` imports in a few of them. The offset-face component needs the same call-site change across its four `CreateFromOffsetFace` branches. The rest of the project should be searched for any remaining `this.DocumentTolerance()`.

Behaviour should not change inside Rhino, provided both paths yield the same model tolerance. The symmetric band check keeps its shape; only the tolerance source moves. When a `.3dm` is supplied, its tolerance now drives the empty-trim test. A loose file tolerance could therefore change which edges count as reach curves. That is intended, because it matches what the user's document would do.

A test should solve this component through the runner twice on the same geometry: once with a document whose tolerance differs from 0.001, and once with none. It should assert that the solve succeeds without Rhino, and that a surface the reach plane misses takes the no-intersection branch. Another test should check that edges on the offset plane pair into bridging surfaces and join into a single brep.